The lane runner only works correctly with five lanes. With `NumberOfLanes` set to 3, the outer lanes are not where the centred layout puts them. Left and right moves, and the random sidestep after a collision, can push the runner past the edge. Separately, reusing a pooled boss from the boss spawner seems to leave it with duplicate boss behaviour. I want a three-lane road that stays within its lanes, pooled bosses that are counted once, and tests that lock both in.

In the lane runner, `LeftStart` stops at lane 1 or below and `RightStart` stops at `NumberOfLanes`. The random sidestep after a hit hard-codes 5 and 1 as the edges. The lanes are centred on lane 3, so three lanes should span 2 to 4, and the edges should be 3 ± `NumberOfLanes / 2`. Today a runner in lane 4 with three lanes is not at an edge by either check, so it can step right into lane 5. The spawner adds a `Boss` component every time spawning bosses is on, even when the object comes back from the pool. I will only add one when none is present. That probably keeps `LevelManager.Instance.currentBosses` from growing, though how Boss registers there still needs a look.

The tests need to pin these cases. In the movement test, I reuse "Runner0" with three lanes. A left move should land in lane 2. Repeated right moves should stop at lane 4, with the z position the test expects there (-3f). For the collision test, I put the hitter at z -3 behind a stopped car, call `UpdateCurrentLane`, collide, and check it ends in lane 3. This should hold in lane 4 because the edge check forces a left move. Looping six times guards against the random `Move` masking the bug. For the boss, I spawn, deactivate and spawn again. The test should get the same object back, with exactly one entry in `currentBosses`.